When an assay's data is delivered again as a clean reload, its distillation rows are duplicated. Every temperature, gravity and molecular-weight row that is already listed gets listed a second time under the same id, so the assay shows doubled distillation data. Separately, an AssayType item that comes in as a change applies its boolean, string and double values but not its integer values, so updates to the basis types and the gravity option are never picked up. A reload should leave exactly one row per id, and an assay change should carry its basis and gravity settings through.

Clean items are currently sent straight into ProcessUnitOfWorkNewItems, and that path treats graphical objects and distillation rows differently. For graphical objects it calls GetGraphicalObject(item.ObjectId) and only constructs a new one when nothing comes back, so those are reused. For the DistillationTemperature, DistillationGravity and DistillationMolecularWeight cases it always constructs a new row, applies its values, and adds it to the collection. The comments already describe the outcome: an item that arrives twice produces a duplicate row. On the dirty-item side, the AssayType case calls ProcessDirtyItemMsgBooleans, Strings and Doubles but skips Ints. The comment there says the ints hold the basis types and the gravity option, so those settings never change from a dirty message.

To stop the duplicates, I will check each distillation collection by id before building a row. I can use GetSimObject(item.ObjectId) on DistillationTemperatures, DistillationGravities and DistillationMolecularWeights, and break when it finds a match. I considered reusing the existing row and reapplying the clean item's values, the way graphical objects are handled. The narrower fix is simply to keep whatever row is already listed, and I will make the comments say that plainly. I will not change the ordering rule that a row is fully populated before it is added, because collection listeners rely on it. ProcessUnitOfWorkCleanItems can keep routing through the new-items path once that path skips ids it already has. Because the check happens on the id before construction, a first delivery still builds the row exactly as it does now.

For AssayType I will add ProcessDirtyItemMsgInts next to the other three calls and rewrite the comment so it no longer says ints are excluded. It is probably worth confirming that applying ints there does not conflict with anything that deliberately held the gravity option back. I have not checked that.

Tests should cover three things. Delivering the same distillation items once as new and then again as clean should leave the count of each collection unchanged. A first delivery should still add fully populated rows. A dirty AssayType item should update the basis types and the gravity option.